Once Cancel() has been called on the content analyzer, every later OpenContent call also fails, because the cancel state is never reset. A cancel should only abort the open that is running when it is requested, so that the next content can open normally.

Right now Cancel sets isCancel to true without taking the lock, so it can interrupt an OpenContent that holds the write lock, and the flag is checked between the init steps. Nothing in the class ever sets isCancel back to false. The comment on Cancel says so, and notes that later OpenContent calls return false too. One cancel therefore breaks the instance for good. I will clear isCancel inside OpenContent, after EnterWriteLock and before CloseContentCore.

I could reset it when an open finishes instead, but then a Cancel that arrives between two opens would carry over and kill the next open anyway. Resetting at the start ties each cancel to the open that is running when it arrives. The downside is that a Cancel called just before OpenContent takes the lock gets wiped, and I accept that. Cancel's comment needs updating to match. A test should cancel an open, then confirm that a second OpenContent succeeds.